When the game window or screen is resized after startup, the screen capture breaks. The capture texture keeps its original size while the pixel read uses the current screen size, so captures fail or come out wrong. Captures should keep working at whatever size the screen currently has.

Right now RenderTexture is created once at Start as an RGB24 Texture2D sized to Screen.width by Screen.height. The capture step then reads Screen.width and Screen.height again and calls ReadPixels over a rect of that size into the texture at 0,0. If the resolution changes, whether through a window resize, a rotation or a fullscreen toggle, the rect no longer matches the texture. A larger screen reads past the texture bounds, and a smaller one leaves stale pixels in the texture.

Right before ReadPixels I compare RenderTexture.width and RenderTexture.height against the current screen size. On a mismatch I destroy the old texture, so it doesn't leak, and create a new one the same way Start does. I could instead resize the texture in place, but recreating it matches the existing construction and keeps the texture format and settings identical. When the sizes match, nothing changes and no allocation happens. The comment in Start also needs updating so it describes this behaviour. A test should change the screen size between captures and then check that the texture dimensions follow the screen.